The Process Manager test suites name their test methods after internal job numbers, such as P49–P62, P63–P67 and IS1–IS5, and the class summaries cite those job ranges. Those numbers mean nothing to someone who reads a failing test name or browses the suite, and they go stale whenever the job list changes. I want every test method named only by the behaviour it checks, and every summary describing what the class covers and its data, with no job references. This applies across all the Process Manager test files. What each test asserts must not change.

Today the fee-type and fee-group tests carry a job-number prefix on every method. Examples are P49_TheFeesNodesListAllFeeTypes_EachKindNodeOnlyItsKind, P50_P53_AFeeTypeOfEachKindIsAddedThroughItsModal and P57_P58_AnAtCostFeeSwapsInItsReviewGrid_AndLinksReviewTypes. The class summaries for FeeTypeTests and FeeGroupTests also mention "(P49–P59)" and "(P60–P62)". The part after the prefix is already a full sentence describing the behaviour, so the prefix adds nothing a reader can act on.

The reason to act is that these identifiers tie the suite to a planning list that lives outside the code. When a test fails, the runner reports the method name, and "P54_" sends the reader looking for a document instead of telling them what broke. Several methods share a prefix, such as the two P54 and the two P56 tests, and others span two prefixes, such as P50_P53. That shows the numbering does not map one-to-one onto tests anyway. The same pattern runs through the constraint and status-code tests, the inspection-schedule tests (P36–P38 and IS1–IS5) and the application-type tests (P2–P9). I rename consistently everywhere rather than in one file.

I considered keeping the numbers as xUnit traits, or moving them into a comment, so that someone could still trace a test back to its job. I decide against it. Nothing in these tests filters on those numbers, and a trait would keep the same dependency on an outside list in a less visible place. Plain behavioural names are enough, and the summaries can state what the fixture data contains. Those data notes are useful, for example that fees.tsv has application type BLD (2), milestones APPLIED and ISSUED, and fee types 2 to 7, so I keep them intact and remove only the job ranges. In the inspection-schedule summary the "Issue 11" reference goes too, for the same reason.

The one thing to watch is name collisions once the prefixes are gone. Within FeeTypeTests, the names after stripping are all distinct. For example, AFeeTypeNoOneUsesIsDeletedWithItsAccessGroup and AFeeTypeInUseIsNotDeleted, which both carry P56 today, stay different. The Theory and Fact attributes and their InlineData rows stay as they are, so each data row still runs against the same method. Across the other files, the stripped names also need a check against their own class. A duplicate inside a class would be a compile error, so a build will catch any slip.

Nothing outside the test classes should refer to these method names. Still, I plan to search the project for a string such as "P49_" or "IS2_" in case a script, filter or document names a test directly. Any CI filter written by test name would need updating, and that is worth a look before I finish.

No new test is needed, because no behaviour changes. The check is that the suite still compiles and that it discovers and runs the same number of tests with the same results as before. Every assertion and every Open(...) or Select(...) command sequence stays exactly as it is. Only the identifiers and the summary text differ.